The list view our panels use only supports sorting by column index. The panels now show tenant-specific columns, and they need a simpler way to work with rows. They should be able to clear all rows and add a blank row bound to an object. They should also be able to find the row showing a given object and sort by a column header. Without this, every panel repeats the same boilerplate.

Right now the list view class stores column types and can sort its rows by a column index with SortBy(int, bool). It has nothing for row management. Panels build ListViewItems by hand, and they have to know how many columns exist, which becomes unreliable once tenant columns are appended after the built-in ones. So I'm adding Empty to clear Items, CreateNewItem to create a row tagged with the object, and FindByTag to return the row whose Tag matches, or null. I'm also adding a SortBy overload that takes a ColumnHeader and forwards its Index.

CreateNewItem pads a blank subitem for every column beyond the first, so callers can set cells by index. FindByTag uses object.Equals so that boxed keys compare by value. A test should check three things: a new row has Columns.Count cells and its tag, FindByTag returns null when nothing matches, and the header overload sorts the same as the index overload. Panels that currently build their rows with SubItems.Add, including the FillCustomColumns path, probably need a look. They should not be combined with pre-padded rows.